Two small code-quality issues in the trading game controller need tidying. The secondary-demand scoring line ends with a stray double semicolon. In the seconds-to-days conversion, the local variable's name says "duration" when it actually holds seconds per day, which misleads readers. Behaviour should stay exactly the same.

In the trade scoring, when secondaryGood matches sourceCity.secondaryDemand, the code adds 4 plus half the city's status modifier to gainedPoints. The statement ends in ";;". The extra empty statement compiles fine, but it looks like a typo and invites doubt during review. Separately, ConvertSecondsToSeasonalDays divides seasonTime by visualTotalNumberOfDays and stores the result in secondsPerDuration. That value is seconds per visual day, so the name obscures what the later division is doing.

I am removing the stray semicolon and renaming the local to secondsPerDay. The variable is local, so nothing outside the method refers to it, and no callers change. Neither edit changes the arithmetic. The rounding through Mathf.RoundToInt stays the same, and so does the scoring formula. No new test logic is needed, though any existing check of scoring or day conversion should still produce identical values.